The Excel/MindManager sync code is full of casts that do nothing: cell indexes wrapped in (int) when they are already integers, and strings cast to (string) before they are assigned. They make the row-reading loop that updates MindManager topics from the project sheet harder to scan, and a reader has to wonder whether each cast hides a real conversion. I'd like these redundant casts gone from the update routine and the related export and Gantt code, with no change at all in what gets read from or written to the sheet or to the topics.

The update routine walks the rows of the project sheet. For each row it reads the Guid from column 8, looks up the topic with FindByGuid, and if the topic exists it compares and updates the title, start date, due date, percent complete, priority, duration in hours and resources from columns 1 through 7. Every cell access is written as xlProjectsheet.Cells[(int)i, (int)N], with literal column numbers cast to int, and the title is assigned as (string)Title. None of these casts changes a value as far as I can tell. They are just noise in a loop that already carries a lot of comparison logic.

Before I strip them I need to check two things. First, I need the declared type of the loop variable i. If it is an int, (int)i is an identity cast and can go. If it turns out to be a long or a double, dropping the cast would send a different type into the COM indexer, and I would keep it or change the declaration instead. I probably expect int, given how it is used in arithmetic elsewhere, but I need to look. Second, Title is filled from Value2.ToString(), so it holds a string. If it is declared as string, mmUpdateTopic.Text = Title compiles and behaves the same. If it were declared as object, the cast would be needed, so I need to confirm the declaration.

I am keeping the (EXCEL.Range) casts on Cells[...]. The indexer hands back an untyped result, and the explicit cast is what gives Range its static type for the Value2 reads that follow, so it is not redundant in the same sense. I also leave the conversion logic alone. DateTime.FromOADate(Convert.ToInt64(...)) still rounds to a whole day. The MinimumDate comparisons, the Convert.ToInt32 calls for Complete, Priority and durationInHours, and the (MINDJET.MmTaskPriority) cast stay as they are. Those casts and conversions carry meaning.

The same clean-up belongs in the neighbouring code. In the export routine, (string) goes on Title, Resources and Guid when they are written to Value2, and (int) goes from the conditional-format loop's Cells index. In the Gantt sheet code, (Double) goes in front of ToOADate(), which already returns a double. In the topic walker, (Topic) goes on AllSubTopics[i], provided the indexer is already typed as Topic, which the compiler will confirm. Each of these is only worth doing where the compiler agrees the cast is an identity. If any turns out to be a narrowing or an unboxing, it stays.

This is meant to change nothing at runtime, so the check is a clean build plus a round trip. I would export a map with dated, prioritised and resourced topics to the sheet, edit a few cells, including a blank date, a priority outside 1 to 9 and an emptied resource cell, and run the update. The topics should end up exactly as they did before. Dates should still be rounded to a whole day, the out-of-range priority should still clear, and the emptied resource should still reset to "-". The Gantt start and finish cells should hold the same serial numbers.